Every call that starts a node action passes a trailing null as the second argument to RunAction, in popups, widgets and tutorials alike. The extra argument carries no information at these call sites. It makes each animation call longer and it hides the cases where a real second argument would matter. We want these call sites to start their action with the action alone, with no change in behaviour. The tab arrow slides, the intro and outro tweens, the fades and the boolean result that outro fallbacks depend on must all stay as they are.

In this popup, RunAction is called with null as its second argument in five places. Three move the tabs arrow with an elastic NodeActionMoveTo, one runs the intro move that springs the popup up from -1000 to the origin, and one runs the outro sequence. Other classes follow the same pattern. PopupConfiguration, PopupBingoGenericTutorial, SuperBingoPrizeWidget and a few Bingo widgets all pass null every time. None of the call sites I'm touching passes anything real there, so the argument is noise.

The fix is to call RunAction with the action only. That relies on the method accepting a single argument, probably because its second parameter gets a default or is dropped. I still need to check the definition on the node or Popup base, and any overloads, before I rely on that. A second single-parameter overload could make the shorter calls bind somewhere else, or make them ambiguous. I'd rather rewrite the call sites to the short form than keep null at each one. Any caller that does pass a real second value has to keep it, so I'll search for non-null uses before touching the signature. I'll also check any override of RunAction in subclasses such as Popup or Widget, since it has to match the base after the change. Further files beyond these need the same treatment, so I'll let the compiler find any leftovers.

The return value matters. PopupConfiguration treats a false result from RunAction as "outro failed". It then fires OnPreDestroy and destroys the object at once. The generic tutorial uses the same flag to decide whether to tear down at once or after the fade. A test should pin down that RunAction with a single argument still returns true when the action starts and false when it cannot. It should also check that these popups still run their intro and outro movements and fire OnPreDestroy exactly once on both paths.